In the collision-detection code, several names say the wrong thing. A local called `dis` actually holds a squared distance and is compared against a squared radius. Other names are misleading in the same way. The aim is names that state what each value really is, so readers stop misjudging the threshold check. Behaviour must not change.

The check that decides whether a new circle is needed returns true when there is no `lastCircle`. Otherwise it takes `sqrMagnitude` of the offset from `lastLinePoint` to the circle centre and compares it with `CircleRadius * CircleRadius` times 1.7. The local is named `dis`, which reads like a plain distance. Someone tuning the 1.7 factor could then treat it as a linear multiplier on the radius, when it really scales the squared radius. I'm renaming it to `sqrDistance` so the comparison reads as squared against squared.

I'm not switching to `magnitude` and comparing against the plain radius. That would add a square root and change the effective threshold unless the factor were also adjusted, and this is meant as a rename only. The same cleanup is happening in neighbouring files: the discriminant terms, the screen-offset parameter, and the killer/victim ordering. A test should pin down that the result is unchanged both just below and just above `CircleRadius² × 1.7`, and that a null circle still returns true.